The medication SIG business object exposes a set of "…Key" members (DrugNameKey, NDCKey, RouteKey, StrengthKey, IsHighRiskDrugKey and the like) as ordinary stored properties. Code that uses them as names of the matching fields, for lookups, bindings or filters, gets whatever value happens to be in the entity's storage, usually nothing, and two of them are even typed as bool. These members should act as fixed field-name identifiers that always give the name of their field. Existing references like DrugNameKey should keep working when accessed on the type, and nothing should be able to set them.

Today every member ending in Key on this entity is declared the same way as a real column: a get/set property backed by GetValue and SetValue. That covers DrugNameKey, FDB_CLASSIDKey, FDB_GCN_SEQNOKey, FDB_HIC_SEQNKey, FDB_MEDIDKey, FDB_MNIDKey, FDB_RMIDKey, FederalDEAClassCodeKey, FullTextSIGKey, IsHighRiskDrugKey, IsMaintenanceDrugKey, NDCKey, NameKey, RXNORMCodeKey, RXNORMQualifierKey, RouteKey, StrengthKey and StrengthUnitsKey. Each one sits right next to a real property whose name is the same minus the suffix, such as DrugName, NDC or Route. So these are clearly meant as the string names of those fields, not as data of their own. Read as properties, they probably return an empty or default value, since the entity most likely has no columns by those names. IsHighRiskDrugKey and IsMaintenanceDrugKey are declared bool, which makes no sense for a key.

The same mistake shows up across the business-object layer. CurrentEntityName on Patient, PersonContact, ListQuestion, PatientCaseModuleData and PatientOutboundReferral is becoming a constant holding the entity's name. ListMessageUrgency's URGENT_TYPE_ID_URGENT is becoming an int constant. So the fix here should match: each key becomes a public const string whose value is the exact name of its sibling property. DrugNameKey becomes "DrugName", IsHighRiskDrugKey becomes "IsHighRiskDrug", NameKey becomes "Name", and so on. I'll put them at the end of the class next to the existing MetaData class and enums, so the data properties are left as the real fields only.

I considered moving the keys into a nested static class, as the existing MetaData class does with Name or as ListQuestion does with FieldNames. That would change every access path to something like MetaData.DrugNameKey. Keeping them as top-level constants on the class keeps the identifiers callers already type, which keeps the change small. I also considered nameof(DrugName) instead of string literals. It would guard against renames, but the neighbouring classes use plain literals for the same kind of constant, so I'll stay consistent and rely on a test to catch drift.

There are edge cases. Constants are implicitly static, so any caller that reads instance.DrugNameKey will stop compiling and has to switch to the type name. Any caller that assigns to one of these members also breaks, which is what I want, but each such site needs a look to see what it was really trying to do. NameKey ends up with the same value as MetaData.Name. That overlap is harmless but worth knowing. FDB_RMIDNull and RefillQuantityNull look like they follow a similar companion pattern, but they are not keys. I'll leave them as properties and not guess at their meaning in this pass.

Beyond this file, I need to go through the callers of every key member and fix any instance-based access. Any persistence or mapping layer that reflects over properties should also be checked. It may have been treating these Key properties as columns, and they will no longer show up as properties. The other classes in this sweep need the same treatment, as long as their members are clearly names or fixed values rather than data.

A test should check, for each of the eighteen constants, that its value equals the name of an existing public property on the entity. That catches typos, and it catches renames if nameof isn't used. It should also assert by reflection that no property ending in Key remains on the type, so the stored versions can't quietly come back, and that the two former bool keys are now strings.